The last optional parameter of GetArrangeTextTMP is named split_screen, but it has nothing to do with screens. It controls whether GetWordDataTMP splits the text per character. Callers who pass it by name are misled, so it should carry a name that says what it does.

GetArrangeTextTMP takes an optional bool named split_screen, defaulting to false, and passes it unchanged as the last argument to GetWordDataTMP. That function builds the word data used for wrapping, so the flag probably decides whether text is broken into single characters rather than whole words. The name split_screen does not describe that. It looks like a slip for split_char, and it makes call sites hard to read. I'll rename it to split_char and keep the position, type and default as they are. Positional callers then see no change.

Any caller that uses the named-argument form split_screen: will stop compiling, so I still need to search the project and update those. If GetWordDataTMP or the non-TMP GetArrangeText variant has a parameter with the same wrong name, I'll fix it there too so the family stays consistent. Behaviour does not change. A test only needs to confirm that passing true or false gives the same output as before.